When several electric points are inserted together and then a device is inserted, the supply-area rule can give that device an area taken from points that belong to other devices. If those points lie in two areas, the user is even shown a dialog asking which area to pick for a device that is linked to none of them. Also, a collected point keeps being used for every later insert, so one point's area can be stamped onto several devices. A device should only get an area from its own points, or from unlinked points that no earlier device has already used.

In the attribute before-insert handler, each feature currently starts from every fid in GeomFeatureList and takes the table name from the first entry. If some of those fids are the feature's own (its fid, or a FID_ATTR in GeomAttrList that names it), only those are used. Otherwise every collected fid is passed to GetJoinGeomWithArea, including points whose FID_ATTR names a different device. Nothing is ever taken out of GeomFeatureList, so a point joined for one insert is still there and gets joined again for the next one. That explains both problems: the switch-and-breaker points spread over two areas make an unrelated device face a choice, and an old point keeps serving every later device.

I am keeping the own-fids path as it is. The fallback changes: it keeps only collected fids that have no entry in GeomAttrList, because a point linked to another device is never a fair source. The table name then comes from the first of those fids, and it is null when none are left. In that case the existing empty-name check skips the join and no dialog opens. After a feature picks its fids, own or fallback, I remove them from GeomFeatureList so a later insert cannot use them again. I prefer this to clearing the whole list, because points still waiting for their own device have to stay. The comment about the fallback needs updating to say that only unlinked fids are used.

The test should insert a new area and move one linked point into it, so the pending linked points span two areas. It should insert a second switch and run the geometry hook on both points and then the attribute hook on the unrelated switch. It should assert that no "Window" text appears, meaning no dialog was raised. Then an unlinked point goes in, followed by the device and then the other switch. The device should get area 7 and the other switch should stay DBNull.